In the sign-in form's refresh code, the parsed reward data goes through a throwaway intermediate node and is then held in a variable with the generic name `array`. Anyone reading the loop that builds and refreshes the sign items has to trace back to learn what it holds. Collapse the parse into one step and give the variable a name that says it holds each day's reward. Behaviour must not change.

Today the refresh method parses `tempBean.Reward` into a `JSONNode`, converts it with `AsArray`, and stores the result in `array`. That array's `Count` decides how many `UISignItemForm` instances get created the first time, when `SignItemList` is null. Its elements then go to `Resfresh`, with `true` for indices up to `_Day - 1` and `false` for the rest. The intermediate `tempNode` is used only once. The name `array` says nothing about the contents, which are per-day rewards.

I'll chain `JSONNode.Parse(...).AsArray` into one expression and rename the variable to 每日奖励, which means "daily rewards." That matches the project's existing Chinese text keys, such as the one that reads "round {0} seven-day sign-in title." I'll keep it as a local rather than inlining the parse everywhere, because it is used in three places and should be parsed only once. Every use has to be renamed, including the `Count` bound and both `Resfresh` calls. Nothing else changes: the loop bounds, the day comparison and the localScale reset stay as they are. The C# compiler accepts non-ASCII identifiers, so the build is unaffected. It is worth checking that the source file's encoding keeps those characters intact.